Refunds cannot be finished at the payment screen. When a sale is returned, the amount due goes below zero, and the tender checks treat any entry as too large, so the refund is refused. Cashiers need to be able to pay a refund back in cash.

In the payment form, after reading txtCash into paymentdata, the code refuses the payment when get_noncashamount() is greater than totalamtdue. It also asks for confirmation when non-cash plus gift cheque amounts exceed totalamtdue. For a refund, totalamtdue is negative, so even a zero non-cash amount is greater than it and the first check refuses with logprint_tendergreaterthantotal. I plan to compare both checks against the due amount clamped at zero with Math.Max rather than add a separate refund branch. That keeps ordinary sales unchanged, since a positive due is untouched. For a refund, any non-cash tender above zero is still refused, so refunds probably can only go out as cash. I still need to confirm that the "Payment is less than the Total Amount Due" check between them passes when cash is zero and due is negative.

A test should take a saved invoice, set the quantity to -1 on the first row with F5, pick payment type 1, and finalize with F8. It should then check that the collectiondetail row linked to the refund's wid records method 1 with -50.00.